The race's buttons do nothing when tapped, because nothing wires them to their handlers on ScriptObject. Tests work around this by sending the handler messages straight to ScriptObject. I want each button to work on a tap, and the tests to tap them the way a player would.

In the tutorial's Race step, once the game phase is GAME_CLEAR and the victory panel's next_btn is active, the code sends "send ScriptObject GameClear". That bypasses the button entirely. The same pattern appears in the main-game tests for the auto-shot, skill, pause, give-up, game-over and continue controls. It is needed only because nothing routes a tap on those buttons to their handlers. The host setup is the place to fix it: bind each race button path under UIPanel_02_num to its ScriptObject handler, including the give-up dialog's two buttons and the five SkillOn buttons.

Once the buttons are bound, Race should tap the button it already holds, using Engine.Path(n), rather than hardcoding a message. If the button were never bound, that tap would do nothing, so the test would catch the missing binding.

The other callers move to taps as well. The exception is the REC menu, which stays hidden and so keeps using send.

Shoot should lift the pointer at the end, so that a later tap does not land on a finger that is still held down.